After a player leaves their fleet and then opens the fleet screen again, the screen should come up as it does for someone with no fleet. It should show no error panel and nothing left over from the old fleet, such as member names or fleet settings. The player should be able to search for a new fleet straight away.

The test flow already has the player click leaveFleetBtn and confirm twice. It then goes straight to typing "Borg" into fleetSearchInput without ever closing and reopening the fleet screen. So it never checks what the screen looks like when it opens fresh for a player who just left. The likely failure is that the fleet view keeps cached state from before leaving: members, the settings module, or a fetch of a fleet that no longer exists, which would raise an ErrorPanel. The fix probably belongs in the fleet screen's open path. It should re-read the player's current fleet membership and choose the no-fleet view, rather than reusing what it had before. I still need to look at that code to confirm where the cache lives.

The test should pin this down as a user would do it. After leaving, click closeIntroBtn, then btnFleet. Assert that the screen has no ErrorPanel, no memberNameTxt and no fleetSettingsModule. Then the existing search for BORG HUNTERS should still work.